Converting parameter values into parameter entities depends on the machine's regional settings. On a culture that uses a comma as the decimal separator, a value like "12.34567" is misread or fails, and the rounded value comes out in the wrong format. Decimal-point values should round correctly and display with a point in every culture.

Right now ToParameterEntityList builds each RoundedExpression with Math.Round(double.Parse(values[i]), 4).ToString(). Both the parse and the ToString follow the current thread culture. Under de-DE the period is a group separator, so "12.34567" becomes a very different number. Its output would also use a comma. A value that cannot be parsed at all throws and stops the whole list from being built. I'll parse with NumberStyles.Float and CultureInfo.InvariantCulture and format the result the same way. That keeps values stored with a point readable anywhere. I'll use TryParse instead of Parse, so a non-numeric expression falls back to the raw value instead of throwing. This also needs System.Globalization imported.

The test should switch the thread culture to de-DE and assert that "12.34567" gives "12.3457", a point-formatted and correctly rounded result. It should restore the original culture in a finally block so other tests are not affected.